Across the DB2 code, collections and output strings are named with generic words like `list`, `text` and `msg1`. In a long method that builds dropdown values, these names make it hard to see what is being gathered. Rename these locals so each name says what it holds. This is a readability-only cleanup. Behaviour, the order of entries and the leading blank entry must stay exactly as they are.

Here `GetStandardValues` builds an ArrayList called `list`. It starts with an empty string so the user can clear the selection. Then, depending on the property descriptor's name, it adds schema names from the first column of each row, or module names from `ModuleListTrl`, or the display names of the Trls. At the end it wraps everything in a `StandardValuesCollection`. The code works. The trouble is the name: `list` tells a reader nothing across several switch branches. I'll call it `standardValues`, since that matches what the method returns. The converter under FunctionMapping has the same shape, so it should get the same name and the two stay alike.

I'm only renaming, not restructuring. Switching to a generic `List<object>` would be tempting, but that is a separate decision and would widen the review. Every use of the old name in the method has to change, including the final constructor call, or the build breaks. No test can tell the two versions apart. The useful check is that the dropdown still shows the blank entry first, followed by the same items in the same order for each property name.